Deleting selected rows from the grid sometimes removes or keeps the wrong rows. It can also fail when the grid is sorted or filtered, or when it is not bound to a DataTable. Unsaved rows with an empty ID should be deleted reliably, and rows that already have an ID should stay.

The delete handler sorts the selected row handles in descending order. It casts tableView.Grid.ItemsSource to a DataTable once before the loop, and for each handle checks whether dt.Rows[rowHandle]["ID"] is empty before calling tableView.DeleteRow. The problem is that a grid row handle is not the same as an index into the source DataTable. Once the view is sorted, filtered or grouped, the handle points to a different source row, so the ID check looks at the wrong record. If ItemsSource is not a DataTable, dt is null and the call throws.

I'll read the ID through tableView.Grid.GetCellValue(rowHandle, "ID") and apply ?.ToString(). This keeps the check in the same handle space that DeleteRow uses, and a null value now counts as empty, so the row is deleted. I'm keeping the descending order because it stops the remaining handles from shifting after each delete. A test should sort the grid, select a mix of rows with and without an ID, and confirm that only the rows with an empty or null ID are removed.